Two things are wrong in the battle helper manager. When a second manager object wakes up, it takes over as the shared instance instead of being discarded, so duplicate managers pile up. Separately, portraits go missing: when lists, PCs, NPCs or the current encounter refer to an image that isn't loaded, the stored images are never reloaded unless nothing at all is loaded yet. The first manager should stay the only one, and any missing image should trigger a reload.

In Awake the test is `instance != this || instance == null`. On the first manager it is true. On any later manager `instance != this` is also true, so the later manager overwrites the instance. The branch that, per the comment, should destroy later copies can never run. Flipping it to `instance == null || instance == this` keeps the first manager and lets a later one fall through, which probably reaches the destroy branch; I'll confirm that branch does what the comment says. ModularPopupManager has the same inverted condition and gets the same fix, so the two singletons behave alike.

The image checks in the list, PC, NPC and encounter loaders use `images.Select(x => x.id == y).Any()`. Select turns each entry into a bool, so Any only reports whether `images` has any entries at all. As a result LoadImages runs only when `images` is empty, never when a single id is missing. Replacing Select with Where actually matches ids. `Any(predicate)` would also work, but Where keeps the four call sites consistent with the surrounding query style. An empty `images` still triggers a reload, so that case is unchanged. A test should pin three things. A second manager leaves `instance` pointing at the first. A referenced id absent from a non-empty `images` triggers LoadImages. A fully loaded set does not trigger it.